The Windows message numbers used for the RSA view and window mouse handling are defined in several places: private constants in RSAView and RSAWindow, and bare hex literals in the Lancer tests. They should be defined once, beside the shared message codes that already exist, so the values cannot drift apart.

RSAView keeps its own private WM_NCLBUTTONUP constant (0x00A2). Its WndProc uses it to activate a locked view once the caption release arrives, because its WndProc swallows the caption press. RSAWindow separately declares WM_PARENTNOTIFY (0x0210) and WM_LBUTTONDOWN (0x0201) to select the active view on a child click. The tests feed the same messages to WndProc as raw literals (0xA1, 0xA2, 0x210, 0x201). RSAMessage already holds WM_NCLBUTTONDOWN, HTCAPTION and the syscommand codes, so the obvious fix is to move these three constants there as public consts and drop the private copies.

In this file only the constant and the one comparison change. The locked check and the Activate call after base.WndProc stay as they are. The tests should use the RSAMessage names, so they simulate exactly the values the production code compares against. 0x202 stays a literal because no shared constant exists for it yet. Behaviour does not change, so the existing activation tests cover this.